The online job tests have no coverage of a player whose connection drops in the middle of a game. Today Job26 only checks that an aborted wait refunds the buy-in, and that a client announcing version 1.5.0 on a fresh connection gets refused. We want the test to also show that when a paired game loses its connection, the game reconnects by itself and the server hands the same competition back. The game should return to playing with both players present, and the console should log the drop and the reconnection. This is the path real players hit on flaky networks.

The helper that starts the server, brings Alice online and pairs her with Bob does all three in one body, ending by starting Bob's process, pressing StarterGame and Pay for Alice, and sending StarterGame and WatchAd to Bob. Job26 already has the server running and Alice online by the time it reaches its version check, so it cannot reuse that helper: calling it would start a second server. I need only the pairing half, so I'll split it out into its own method that takes Bob's log and returns his process. The original helper keeps calling StartServer and GoOnline and then delegates, so every existing caller behaves exactly as before.

In Job26, after the refund checks confirm the online start menu is enabled and the client is null, I'll pair Alice with a fresh Bob using a new bobLog list. I'll keep a reference to the current Dir.ncs, then break the link with Dir.nm.client.connection.Disconnect(). The assertions should then pin down three things. First, Dir.ogc.Reconnecting turns true within 5 seconds. Second, within 40 seconds Reconnecting clears, a new NetworkCompetitionState exists that is not the old one, and CurrentState is OnlineGameState.Playing. Third, the players count is 2 and the new competition state's consoleMessages holds both a Dropped and a Reconnected entry naming Alice. The wait times are generous because reconnecting goes through the network handshake again. Comparing Dir.ncs against the saved reference stops the test from passing on the stale object before the handover has really happened.

That leaves the old version-refusal step. It used to start a new wait by pressing StarterGame and Pay, then poll until WaitingPlayerCount was 1 and Dir.lnp existed. After the reconnect, the player is already connected inside a game, with a live local network player, so that setup is no longer needed. I'll invoke the private CmdInitPlayer by reflection directly on Dir.lnp with its own info and "1.5.0". The check that follows stays the same: the login-rejected menu opens and the client goes null within 20 seconds. This also shows that a version check on an already-established connection still rejects.

The test name should describe all three behaviours: the refund, the reconnection, and the refusal of another version. Whether the reconnect flags and the console message types exist on the game side is something I'm assuming the production code already provides. That still needs a look before I rely on it. Bob's process should probably be left to the existing disposal logic, like in the other paired tests.